The e-invoice XML is saved next to the PDF, but its path only comes out right when the PDF name ends in a lower-case ".pdf". With "R1.PDF" the XML path equals the PDF path and the PDF gets overwritten. The XML should always be "R1.xml" beside the PDF, whatever the extension's case.

Right now xmlfile is built with sPdfFile.Replace(".pdf", ".xml"). That match is case-sensitive and hits every occurrence in the string. An upper- or mixed-case extension therefore leaves the name unchanged. The FileStream opened with FileMode.Create then truncates the source PDF before desc.Save writes the XML into it. A folder name that contains ".pdf" would also be rewritten, pointing the XML at a directory that probably does not exist.

A case-insensitive replace would still change matches in the middle of the path. So I use System.IO.Path.ChangeExtension, which only swaps the final extension and ignores case. A name with no extension gets ".xml" appended rather than mapping to itself, and a dot inside a directory name is no longer touched. The comment next to xmlfile has to describe the new rule. Tests should check that "R1.pdf" and "R1.PDF" both give "R1.xml", and that a directory containing ".pdf" stays intact. Any other code that derives the XML name from the PDF path still needs a look, to be sure it agrees.